The Direct2D list view's cell text code does not compile against the current Paint.NET rendering API. The file imports a font alias for a type that does not exist. The text layout factory call uses parameter names the API no longer accepts. Some names are ambiguous between namespaces. The list view's cell text needs to build and render again: one line per cell, no wrapping, trimmed with an ellipsis.

The cell text helper calls a text-layout factory with named arguments textLayoutAlgorithm, width and height. The API expects layoutAlgorithm, maxWidth and maxHeight, so I rename those arguments and keep the values: Math.Max(0, maxWidth) stays, so a negative width from narrow cells clamps to zero, and LineHeight stays as the height. The UIFont alias points at a type that does not exist and is unused, so I drop it and leave a note. The new rows-rendering partial works in terms of Direct2D types and System.Drawing. Pulling in PaintDotNet.Direct2D1, System.Drawing and System.Windows.Forms makes some names ambiguous. I alias IDeviceContext to the Direct2D1 one and SystemColors to the System.Drawing one. I fully qualify TextAlignment as PaintDotNet.DirectWrite.TextAlignment, because a TextAlignment probably also comes from another imported namespace.

The cached-resource lambda returns dc.CreateResource(textLayout). That result evidently isn't typed as ITextLayout. The caller disposes an ITextLayout? and passes it to DrawTextLayout, so I cast it explicitly. I'd rather cast than change what the lambda's return type is inferred as. The layout settings stay as they are: near paragraph alignment, no wrap, character trimming, ellipsis. A test should check that a long cell string shows trimmed with an ellipsis on one line, and that a column narrower than twice the cell padding doesn't throw.